Every data test that uses the two-node TCP setup repeats the same boilerplate: build the Note data server on the serving node, start its module task, and wrap the using node's bus in a Note data client. The copies in the data tests and the controller tests can drift apart. The shared connection helper should hand back a ready-to-use data pair so each test only waits for the host and then exercises it.

Today `DataTests.Connect` only builds a serving `Node` and a using `Node` on a free port and returns them as a pair. `DataSet_SendsItsWhereAndEveryOrderKey_ToTheDataServer` and `Controller_OverTheDataClient_AnswersHttp` then each resolve `ILoggerFactory` and `IServiceScopeFactory` from the server's services, construct a `NoteDataServer`, fire off `((IModuleTask)dataServer).RunAsync(server.Token)` without awaiting it, and create a `NoteDataClient` over the client bus. These are identical lines in two files. I'll move them into `Connect` and widen its return to a triple that includes the `NoteDataClient`. The server task is tied to `server.Token`, so it probably ends when the node is disposed, and the node is still disposed by the caller's `await using`. That makes it fine to start it inside the helper.

I'm deliberately not moving `WaitForHostAsync` into `Connect`. It is async and the helper is synchronous, so each test keeps awaiting readiness of "MessageBusDataService_Note" itself. The controller test file no longer names `IModuleTask`, so its `Platform.Modules.Abstract` using can go. Any other caller of `Connect` that deconstructs two values needs updating, which is worth a search. Both existing tests already pin down the behaviour end to end: creating notes through the returned client and reading them back, and HTTP through the controller. They just have to keep passing unchanged in substance.